In the store sales evolution screen, two ratio columns do not read as coefficients. They are the margin rate (sales divided by purchases) and the pieces per sale. Users expect them in the same form as the other ratios, for example "2,50" or "1,67", and not in another format that makes year-to-year comparison awkward. This should hold for the year view as well as the others.

The evolution-by-store grid computes the margin rate as sales over purchases and pieces per sale as pieces over number of sales. As far as I can tell, the format applied to those two columns is not the two-decimal coefficient the users expect. I still need to check in frmVentesEvolutionMag how columns 16 and 51 get their format, and whether that depends on the period mode, since the year view with chkOnlyTwoPeriods unchecked is the case to cover. A per-column formatting fix seems safer than reworking how the values are calculated: the values are probably right, only their display is off.

A regression test should seed a single StatJour for magA on one day. The values should make both ratios obvious: 1500 against 600 gives 2.5, and 15 against 9 gives about 1.67. The test then selects the 2023 year, searches, and reads the displayed text of both cells on magA's row. Comparing the display string rather than the raw value pins the format itself, with a comma as the decimal separator and two decimals.